In SwitchAction, the code that looks up the global variables names its local variable `wfc` in three places: the control's own DataContext, a parent FrameworkElement's DataContext and a parent Window's DataContext. The abbreviation is unclear, and it suggests a specific workflow type when the value is just an arbitrary data context. We want these locals to have clear, descriptive names, or no extra local at all, so the lookup logic reads plainly. It is part of a wider naming cleanup across the view models, and behaviour must not change.

Right now the lookup in SwitchAction checks its own DataContext first. It copies it into a local `wfc` and passes that to FindGlobalVariablesInObject. If that finds nothing, it walks up through parents. For a FrameworkElement or a Window with a non-null DataContext, it copies that context into another `wfc`. It then tries FindGlobalVariablesInObject, and after that FindWorkflowModelInObject, taking the model's GlobalVariables only if they are non-null and non-empty. The name `wfc` says nothing useful. The value is just whatever object sits in the DataContext.

In the first branch the local is used only once, so I will drop it and pass DataContext straight to FindGlobalVariablesInObject. In the two parent branches the context is used twice, for the global variables search and then for the workflow model search. A local keeps that to a single read of the property, so I will keep it and call it `context`. Each branch declares its own variable in its own block scope, so reusing the same name in the FrameworkElement and Window branches causes no clash. I am leaving the structure, the order of the checks and the conditions exactly as they are. This is a rename only, in line with similar cleanups in other view models, such as `dade` becoming `dialog` and `globl` becoming `variable`.

There is no new behaviour to test. The things to check are that the project still compiles and that a SwitchAction still picks up GlobalVariables from its own DataContext, from an ancestor element, and from the window, in the same order as before.